Buying or restoring "no ads", or unlocking the full version, sets the ad blocker but leaves the top ad banner on screen. The player has paid to remove ads and still sees one until something else hides it. On the next launch of a device that already owns the full version, a top banner can also be asked for before the purchase is applied again. Paying for no ads or the full version should take the banner down at once. A device that owns either should never ask for a banner at startup.

Today both purchase paths in IABPanelScript, the full-version unlock and the no-ads credit, only set AdvertismentScript.Instance.AdBlocker to true. As far as I can tell, that flag only stops new ads from being shown. It does nothing about a banner that is already up, so after a restore that credits NoAds the banner stays. The startup order is a second gap. AdvertismentScript reads its saved ads counter from PlayerPrefs early on, but AdBlocker only becomes true once CheckFullVersion replays the purchase. Its Start probably requests BANNER_TOP before that happens.

I'll call HideBanner explicitly at both points where AdBlocker is set to true. I'm not folding the hiding into the flag itself, because other code may set or read AdBlocker and a side effect there would be hard to see. For startup, AdvertismentScript should OR AdBlocker with the saved FULL_VERSION and NO_ADS prefs at the spot where it restores the counter. Using OR rather than assigning means a value that is already true is never cleared. CheckFullVersion then applies the purchase again as before, and hiding a banner that was never shown should do no harm. I still need to check that HideBanner also turns off the in-game banner placeholder, AnimalRotation.BannerObjects[0], and not only the Appodeal banner.

The store tests should pin down four things. First, a restore with nothing owned leaves AdBlocker false and the Appodeal banner still showing. Second, once NoAds is owned, a restore sets AdBlocker and both Appodeal.BannerShowing and BannerObjects[0] are off. Third, the Unlocked helper, which covers the paid full version from the aid bag's banner, checks the same pair. Fourth, on the replayed next start, BANNER_TOP is never in Appodeal.ShownAds, and there are still no store requests and no engine errors.